Calling Set on a global bool asset does nothing at all today. The value never changes, and an asset that is meant to drive a list of other bools ignores that list. Setting a global flag such as the game-started flag should update its value. When the asset's list is in use, every bool in that list should update with it.

Two classes in this file share the same pattern. UseList() returns a hard-coded false rather than the useList field, and the Set(bool) override has an empty body. So no code path can change `value`, and any asset configured with a list silently drops it. Other code that sets something like gameIsStarted and then expects listeners to see true probably relies on Set actually working.

I'll have UseList() return useList. Set will assign `value`, then, if UseList() is true, call Set(t) on each entry in `list`, so nested lists cascade too. Routing through each child's own Set, and not writing their fields directly, keeps any override behaviour on the children. Edge cases to watch are a null list while useList is on, and a list that contains itself and would recurse forever. A test should build a bool with useList on and one child, call Set(true), and assert both values are true.